When a planning cell is assigned a person who cannot be found in the staff table, the cell ends up with no position tag. Dropping a person onto that cell then has no position to write to. Such cells should stay valid drop targets and keep showing no name.

While filling the grid, the code counts each assigned person in Global.dicZuweisungen. It then looks the person up with dtPersonal.Select on the ID. Only when a row is found does it set cellCell.Value to MaName and cellCell.Tag to iPosID. If the person is missing from dtPersonal, for example because they are no longer on the staff list, the cell gets neither value nor tag. The drop handling probably reads the Tag to learn which position to update, so a drop onto that cell goes nowhere. The position is known no matter what the lookup returns, so I assign the Tag before the lookup and keep only the name inside the found branch.

I could instead put a placeholder name in the cell, but I want the cell to stay blank. I still need to check whether the drop and clear handlers treat an empty Value with a Tag set as a valid target, and the else branch may need the same check. A test should load an assignment whose person ID is not in dtPersonal. It should assert that the cell has no value but a Tag equal to the position ID, and that a drop onto it updates that position.